Two package routines misbehave. The package check misses real packages: it looks up the ID entry by literal name, while the code that reads that entry matches it as a wildcard. The manifest viewer ignores the chosen file and always opens one hard-wired archive, and its cleanup of old .bin files looks in the wrong folder. Both should act on the package the user picks.

HasPackageEntry calls zip.ContainsEntry with FirmwarePackage.PackageEntryName. Its own comment notes that this takes the wildcard name literally, unlike the SelectEntries call in ReadEntryText. So a package whose ID entry matches the pattern, probably something like NodeRTK_01.bin, is reported as missing its entry even though ReadEntryText would find it. I use the same matching here, SelectEntries(PackageEntryName).Count > 0, so the check and the reader always agree. The password is still set before the lookup, as it is now. I also rewrite the doc comment so it no longer describes the literal lookup.

ExtractAndReadManifest takes a path but opens "D:\\abc.zip" instead. I pass path to ZipFile.Read. It extracts .bin entries into xmdd and first deletes any stale copy. That existence check uses the bare x.FileName, which resolves against the current directory rather than xmdd, so an old file in the target folder is never removed and probably gets in the way of a second extraction. Combining xmdd with the entry name points the delete at the file that extraction will write. The comment changes to say it reads the archive at path. Tests should cover three things: a password-protected package containing the ID entry passes the check; the manifest dialogs show the chosen package's contents; and running the extraction over an earlier run still succeeds.